The SMBIOS parsing and WMI helper code in this library has accumulated clutter that makes it harder to read and review. It contains variables that are assigned but never used, byte values converted to strings and then parsed back to integers, an infinite loop written with a dummy counter, unclear names such as `_Get` and `query`, and needless casts. Please tidy this code so the intent is obvious, without changing behaviour. The same unused `InstanceName` reads and redundant temporaries in the WMI control code should be tidied the same way.

The SMBIOS walk reads each structure's header from `sSMBIOSDataBuffer`. It takes byte 1 as `structLength` and copies everything past the formatted area into a scratch `buffer`, so the string set can be scanned from index zero. Alongside this, it stores byte 0 in `CurrentTableLength`, which nothing reads. The copy also casts `structLength` and the length expression to `Int64`. That is legal, but it is noise: `structLength` is a byte, so it widens to `int`, and the call can use the plain int arguments directly. I'll drop the unused local and the casts. The source offset and count stay the same.

Further down, where the grouping elements are walked from offset 14 in 4-byte steps, each field is read as `Convert.ToInt32(sSMBIOSDataBuffer[query].ToString())`. That turns a byte into its decimal text and parses it back. The result always equals the byte itself, so a direct implicit widening to `int` gives the same value with no string work. The loop is `while (n == 0)` with `n` never changing, which is an unconditional loop dressed up to look conditional. I'll write it as `while (true)` and keep the existing `break` on element type 0 as the only exit. I'll rename `query` to `elementOffset` so the 14 and the +4 step read as positions in the structure.

The edge cases carry over unchanged. A byte from 0x00 to 0xFF maps to the same int either way, so the 0x81–0x9F range check and the `0x8 == deviceType` comparison behave as before. The loop still ends only when it reads an element type of zero, so it is no more or less bounded than today. I won't add a length guard here, because that would change behaviour and this is meant to be a tidy-up.

In the WMI `GetFunction` and `SetFunction` wrappers, the output object is named `_Get`, which suggests a method rather than a result, so I'll rename it to `result`. The `uiOutput` parsing stays as `Convert.ToInt64(...ToString())` on purpose. That value arrives as a WMI property, and the existing comment relies on a parse failure being caught and reported as false. Turning it into a direct cast could throw differently, so that one keeps its current form. In the instance lookup loop, `s1` is read from `InstanceName` and then ignored, so I'll remove it and keep the null check that picks the instance.

The WMI control code has the same dead `s1` in two lookup loops, and I'll remove it there too. In its battery path, `iBatteryNo` is just a copy of `value` before the shift. I'll use `value` directly in `(value << 8) | 0x01`. That gives the same result, and the comment's example of 5 becoming 0x501 still holds. I'll probably also search the rest of the project for other copies of this `InstanceName` pattern before I call the sweep done.

Tests should fix the behaviour so nothing moves. Feed a synthetic SMBIOS structure with a few grouping elements, including one in the 0x81–0x9F range with device type 8, and check that the same handle ends up in `KeyboardLightHandle`. Add a structure with no strings to confirm `j` stays zero. Include an element list that ends in a zero type to confirm the loop stops there. For the WMI wrappers, a non-numeric `uiOutput` should still make the getter return false.